The ten-draw camp lottery test assumes that hero 1111 is the only hero the player already owns before the draw. That assumption breaks whenever the player's starting roster differs, for example when it comes from a different setup or from earlier steps in the test. The check on which heroes are present after the draw should compare against the roster the player actually had before drawing. That way the test stays correct whatever heroes the player starts with.

Right now the test loops over the hero ids 1111, 1211, 1411, 1511, 1711 and 1811. For each one it expects the hero to be in HeroMgr exactly when its name appears among the shown slot names, or when the id is 1111. That special case hardcodes a belief about the starting roster: 1111 is treated as owned beforehand and every other listed hero as not owned. If the player already has any other of these heroes before the ten-draw, the assertion fails even though the lottery behaved correctly. If the player happens not to own 1111, the test wrongly expects that hero to be present.

The test already takes a snapshot of stuff counts before clicking TenBtn, so I'll capture the hero ids from player.HeroMgr.Values at the same point. The expectation then becomes "drawn, or already owned." This is better than swapping in another hardcoded id, because the test no longer depends on how the player was set up. The snapshot has to be taken after the first ten-draw and just before the second click, so that it reflects what the player owns going into the draw under test. The rest of the test stays as it is: the gem and stuff-count checks, and the check that the tenth result comes from the heroes' loot.